The user-import wizard handles failures badly. When validating the user selection hits an error, the error dialog appears but the wizard still moves on to the next page. When adding a group or object fails, the code still goes on to read proxy addresses for it, possibly using data left over from an earlier item. Expanding a container in the AD tree also wipes the list of users already selected. Failures should stop or skip cleanly, and selections should survive browsing.

The validation method catches exceptions in an outer handler, shows them in frmException, and then falls through to return true, so the wizard advances even though validation failed. The fix is to return false from that handler. When radioAllUsers is checked, the selected-users grid is probably filled during this step, so after a failure I also clear gridSelUsers rather than leave a partial list behind. The comment claiming exceptions fall through to true has to be corrected to match.

In the import loop, a failed AddLicensedUser for a group is logged, but execution then carries on to the "Group added." debug line and the proxy-address loop, which uses whatever c_GroupLicensedUser holds at that point. That could be a previous group. Adding continue in the catch skips the rest of the iteration for that group, and the comment above the log line needs rewording. The object path has the same flaw: a failed add falls through to "get proxy addresses". There I also call c_frm.StepStatus() before continue so the progress display still counts the skipped item. I should check whether the group path steps progress elsewhere, since it does not get the same call.

FillADList clears both grids whether it is resetting to a new root (parentnode null) or adding children under an expanded node. Only a reset should drop the selection, so gridSelUsers.DataRows.Clear() becomes conditional on parentnode being null. BeginInit on gridSelUsers stays unconditional, and the available grid is still cleared both ways. The summary comment needs to say this. Tests should check that validation returns false after an exception and that the all-users case leaves an empty selected grid. They should also check that a failing group or object add skips the proxy lookup and the object case still advances progress, and that expanding a child node keeps the selected rows.